The shield power-up doesn't work. While the shield is up, hazards still kill the player. The deflection counter and the shield-related quest checks fire when the player has no power instead of when the shield is active. The "avoid" quests for black featherblades, white featherblades and the whirlpool are marked as met on the very hit that should fail them. Several scripts also compare the player's active power against power types that don't match the player's own power enum, and the whirlpool expects a magnet power the player can't have. Shields should protect, and quests should track correctly.

The hazard-collision code in PlayerCharacter gates every shield behaviour on ActivePower == PowerUp.NONE. That covers counting deflected black featherblades, absorbing the hit, hiding the shield on hold, and the exit-time endurance drop. The comment above the absorb branch contradicts itself. It says PowerUpActivate sets ActivePower to SHIELD while the shield is up, and that Update resets it to NONE and endurance to 0 when the shield ends. Taken together, "NONE with endurance above zero" should never hold, so the shield never absorbs anything. The deflect counter and the hold handling also fire for an unpowered player rather than a shielded one. The cause is a single wrong enum value repeated across the handler. Every one of those checks should test for PowerUp.SHIELD, and I'll rewrite the comment so it describes the corrected condition.

The avoid-quest flags have the same kind of inversion. When a killing hazard touches a non-invincible player outside ride mode, the code sets questIsAvoidBlackFeatherblades, questIsAvoidWhiteFeatherblades or questIsAvoidWhirlpool to true. Being hit means the hazard was not avoided, so each assignment should be false. That also makes them consistent with BossBird, which already clears questIsAvoidClaw on a melee hit.

Outside this file, several scripts compare player.ActivePower against enums that PlayerCharacter does not declare under those names. ProjectileStraight and ProjectileBounceAround use GameManager.POWER_TYPE.SHIELD. AcidSpit uses PlayerCharacter.ActivePowerType.NONE. WaterBulletQuestCheck uses PlayerCharacter.power.NONE, Whirlpool uses PlayerCharacter.Power.MAGNET, and BossBird uses PowerUp.DEFAULT. None of these can compare against ActivePower as written, so the project probably doesn't build. I'll point all of them at PlayerCharacter.PowerUp. The shield-flavoured checks become SHIELD, since bouncing projectiles off the shield and the "shield used on acid spit / water bullet / claw / white featherblades" quests only make sense with the shield up. I'll also reword the AcidSpit and WaterBulletQuestCheck comments to match.

Whirlpool needs a magnet value. I'll add MAGNET to PowerUp rather than drop the whirlpool's early-disappear path. I'm appending it after NONE instead of inserting it elsewhere, so the existing members keep their underlying integer values. That matters if anything stores or serialises these as ints, which I still need to check. Whatever activates powers, and any switch over PowerUp, also needs a look so that MAGNET is handled, or at least not mistaken for NONE.

On edge cases: with DASH or SPITOON active, the shield branches no longer apply, so those hits fall through to the normal kill path unless the player is invincible, for example during a power dash. With the shield up but endurance at zero, the absorb branch is skipped. The ShieldState checks for FADE, IDLE and WAIT_FOR_IDLE stay as they are. The comment about endurance dropping on exit rather than entry keeps its intent: one overlapping hazard costs one point however long it stays inside, and with the corrected gate that now actually happens.

A test should pin down several things. A shielded player touching a TAG_KILLS_PLAYER object survives and loses one endurance point on exit, not on entry. An unpowered player touching the same object dies and clears the matching avoid-quest flag. questCounterDeflectBlackFeatherblades rises only while the shield is active. Projectiles with bounceOnShield reverse and retag only for a shielded player. The whirlpool disappears on contact only when ActivePower is MAGNET. A plain compile of the scripts that now reference PlayerCharacter.PowerUp is worth asserting too.